When the serial device is unplugged while the station is running, the port still reports itself open, and reading its byte count throws an IOException that escapes the polling loop. The station should survive the disconnect and reconnect once the device returns.

The polling loop first handles the case where the port is not open, trying to re-open it and continuing on failure. After that it checks Port.BytesToRead and, when bytes are waiting, resets Retry and calls OnDataReceived. When the device disappears, the port object can still claim to be open, so the re-open branch is skipped. Then BytesToRead, or the read inside OnDataReceived, throws an IOException that nothing catches, and the loop dies.

I'll wrap the byte check and the dispatch in a try and catch only IOException. In the handler I close the port, so the next pass through the loop sees it as closed and the existing re-open and retry logic takes over. That is better than writing a second reconnect path in the catch. Catching everything would hide real bugs in OnDataReceived. Retry is still reset only when bytes arrive. Port.Close itself might throw on a dead handle, and that probably needs a look. A test should simulate an IOException from the port and check that the loop keeps running and re-opens the port.